The battle UI animation-event scripts, such as BtnSpeed, BtnAuto and Command, are meant to expose the standard parameterless callback. The bare `Action` name can now resolve to the wrong type, which probably breaks the build. These callbacks should compile again and keep defaulting to `BattleCommon.NoneAction`.

In BtnSpeed, each animation-event hook (Entry, On, Lock, On3) is a `[NonSerialized]` field typed as bare `Action` and initialised to `BattleCommon.NoneAction`. The private OnX methods, reached by animation events, call them. C# looks for a simple name in the enclosing namespaces, from Peltevex.Scenes.Battle.UI.AnimEvent outward, before it gets to file-level `using System;`. If the project now defines an `Action` type or namespace somewhere under Peltevex, which is probably the case given related reshuffling like `BattleCommon` becoming a class under Peltevex.Scenes.Battle, that name wins over System.Action.

I'll fully qualify the type as `System.Action` at each declaration. A file-level alias would not help, because it is looked up after the namespace members. Adding usings inside the namespace would change every file's layout. The same qualification goes into the other battle UI and tutorial files that use bare `Action`. Behaviour stays the same: the fields still default to the no-op, and only On3 checks for null. A test should check that these scripts compile and that triggering each hook with its default does not throw.